The Qi test-case classes in the V_1_3_2 set (and siblings elsewhere) still refer to enum members by names that the shared framework enums no longer use. Examples are ComplianceSubtestEnum.None, MsgType.TX, MsgType.CFG, MsgType.FOD, Phase_Type.Calibration and Units.msec. These references need to point at the current member names so the test-case project compiles again against the framework. Each test must keep doing exactly what it does today: the same packets looked up, the same status messages awaited, and the same result descriptions.

In this file, Execute queues a QIvalidationhelper tagged with ComplianceSubtestEnum.None and CoilType.CPX. The validation step looks up a TX packet at index 1 in the power-transfer phase using MsgType.TX, and only then inspects the first RX packet. AddStatusMsgs builds the analog-ping status element with MsgType.TX. The shared enums these names come from now spell the members differently: NONE for the compliance subtest and Tx_Type for the transmitter message type. So these references no longer resolve. The fault is pure naming. I see no sign that the semantics moved.

The fix is to rename each reference in place, to ComplianceSubtestEnum.NONE and MsgType.Tx_Type. The alternative the code hints at is adding back-compat aliases to the enums. In C# that means duplicate-valued members. It would leave the two spellings mixed across dozens of files and could confuse switch statements or reflection-based name lookups. Renaming the call sites is cleaner. I leave MsgType.RX alone because it is still written that way in the sibling files I'm touching. Whether it actually still exists under that name is something the compiler will confirm. The odd non-ASCII character in AnaPingMsgvalidationEnum.Coilgotదetected is unclear. It is not part of this rename, so I keep it exactly as written.

The same renames apply across many test files: MsgType.CFG becomes Configuration, FOD becomes FOD_Status, Phase_Type.Calibration becomes Calibration_Phase, and Units.msec becomes MILLI. I'll sweep the whole project for the old names, not just this file. I'm assuming each new member is the same value under a new name. I should check that no ordinal values shifted along with the renames. That matters because several enums are passed as ints or stored in captured data. A test should pin down that the project builds, and that a captured session run through this validation still finds the TX and RX packets and gives the same verdicts as before.